While a cover is shown, on hover in the main window or in the covers display, the program keeps the cover PNG file locked. Until the picture is replaced or the program exits, the user cannot overwrite, rename or delete that cover. This gets in the way of downloading fresh covers or cleaning up the cover folders. Shown covers should leave their files free.

Separately, the game lists need a way to select every title at once and to clear the selection. This supports bulk actions from the right-click menus.

Right now every place in this module that shows a real cover calls Image.FromFile on a path made from one of the myset_*_location folders, the title ID in SubItems(0) and ".png". This happens for the four boxes on Covers_Display and for the flat, 3d, disc and full cases that fill frmMain.PictureBox1. The fallback branches use EmbeddedImage and do not touch the disk. Image.FromFile keeps the underlying file open for as long as the Image object lives. The old images are never disposed here; they are just replaced by the next assignment. So a PNG can stay locked well after it stops being shown, until the garbage collector gets to it. That is the cause of the locking the user sees.

I want one shared loader, ImageFromFile, that reads the file and returns an image that no longer depends on the file staying open. Probably it reads the bytes into memory, or copies a temporary image into a new Bitmap and disposes the original. All eight call sites in this module then go through it. I prefer a single helper over inlining a Using block and a Bitmap copy at each site. The paths are long and repeated, and eight copies of the same stream handling would drift. The helper still needs a look to confirm it lives somewhere shared, probably next to EmbeddedImage, and really releases the file handle. A MemoryStream-backed image must keep its stream alive, so the helper has to either keep it or make a full copy. Other modules that load covers with Image.FromFile probably want the same swap, and I should search the project for them.

The File.Exists check before each load stays as it is. A file can still vanish or be half-written between the check and the read. The whole routine sits inside a Try with an empty Catch, so such a failure is swallowed silently and the picture box keeps its previous image. That behaviour is unchanged. I am also not adding disposal of the replaced images here. That would be a separate change, and the locking no longer depends on it once the loader lets go of the file.

The second need is selecting and clearing all rows in a list. frmMain's lv1 right-click menus are gaining "select all titles not in list" entries whose visibility is toggled per file type (".iso", ".wbfs", "WBFS"). Select-all and deselect-all fit beside them as general list operations. I will add SelectAllItems and DeselectAllItems taking a ListView, so they work for any of the lists, including the owner-drawn MyListView. Each one loops over lv.Items and sets Selected.

There are some edge cases with this. If a list has MultiSelect off, setting Selected on each item in turn leaves only the last one selected. The lists that use this need MultiSelect on, which I should verify. Each Selected change raises selection events, so with a long list any SelectedIndexChanged handler runs once per item. If that turns out slow, wrapping the loop in BeginUpdate/EndUpdate is worth a look. The lv1_MouseClick handler reads SelectedItems(0), so after a deselect-all that access fails until something is selected again.

Tests should check the following. After a cover is shown through either path, the same PNG can be deleted or overwritten while the program runs. A missing cover still shows the matching embedded placeholder. Select-all leaves every item in the list selected. Deselect-all leaves SelectedItems empty. Both work on an empty list without error.